The brush-painting script that reveals or erases sprite pixels has misspelled, confusing field names. The target alpha is stored in a field spelled "newAlphaVelue", and the pixel read from the masked texture sits in "maskCOlor", which differs from the existing flat-colour field maskColor only by letter case. That makes the painting code hard to read and easy to get wrong. Please give these fields clear, correctly spelled names, consistent with the sibling reveal/erase script. Painting, appearing and disappearing must behave exactly as before.

Today this script keeps the alpha it writes in newAlphaVelue. It is set to 1 for ACTION.APPEAR and 0 for ACTION.DISAPPEAR in the action switch. In both painting branches it is compared against colorPixel.a, and the pixel is written only when the two differ. A separate field, maskCOlor, receives the pixel read from maskedSpriteTexture when isMaskColor is false. In the same block, maskColor, the flat brush colour, is copied into colorPixel when isMaskColor is true.

The trouble is naming. "Velue" is a misspelling, and the summary comment on ACTION repeats it. maskCOlor and maskColor are one capital letter apart but hold different things: one is a sampled texture pixel, the other a chosen colour. Fixing only the capitalisation would collide with the existing maskColor field. So I'll call the sampled value maskedPixel, which says what it holds, and rename newAlphaVelue to newAlphaValue. The sibling AppearDisappearSpirite script shares the same two misspellings, and I'll use the same names there so the two painting scripts read alike.

These are plain fields with no access modifier, so they are private. Renaming them should not touch inspector data or other callers, but I'll search the project for both old names to be sure nothing else refers to them. I also need to update the doc comment that names the alpha field. maskedPixel is assigned in this script, but I'm not certain it is read later here. That's worth a look, but removing it would be a separate change, and I'll keep this one a pure rename. Around it, other scripts are getting the same kind of cleanup; where a method name is passed as a string to Invoke or InvokeRepeating, the string has to change along with the method.

Nothing here should change behaviour, so verification is about equivalence. The project must compile with no remaining references to the old names. Painting in APPEAR mode should still make pixels fully opaque, and DISAPPEAR should still clear them to alpha 0. Pixels whose alpha already equals the target should still not be written again.